When the RIO ConPack utilities split or regroup data sets, the DataSet elements they create come out with no namespace. They do not match the SCL namespace used by the surrounding document. As a result, later namespace-qualified queries do not find the new BinaryDs_ data sets, and the written file does not look like the rest of the SCL. New DataSet elements need to be in the document's namespace, so that split files stay consistent and can be read back correctly.

Both split routines build data sets the same way. When a data set name is not already in their dictionary (dataSets in one routine, newDataSets in the other), they create a fresh DataSet XElement named newDS. They also add a fallback "BinaryDs_1" when none was captured, and fill it from healthElements. In all four places the element is built from the bare string "DataSet". In LINQ to XML that gives an element with an empty namespace, even though the parent elements belong to the SCL namespace. When this element is saved under a parent that declares a default namespace, it probably gets an xmlns="" reset. It also will not match lookups done with xns + "DataSet".

The file already holds an XNamespace, xns, and these routines appear to use it elsewhere. So the smallest correct fix is to build the element name as xns + "DataSet" at each of the four places. I am not trying to fix the namespace after the fact, by rewriting names on save or stripping namespaces, because that would hide the mismatch. The attribute "name" stays unqualified, which matches SCL, since attributes have no namespace by default. The health FCDA elements added to the fallback set are probably copied from the source and already qualified, but that is worth a check.

A test should run a split on a small namespaced SCL. It should then assert that every BinaryDs_ DataSet, including the BinaryDs_1 fallback, can be found through the namespace-qualified name and shares its parent's namespace.